The WMI performance-counter wrapper classes never bind their ManagementObject correctly. The default instance is built from a WQL SELECT string, and the constructor that takes a scope and an object path turns a "CIMV2:"-qualified path into a SELECT statement. Neither string is a valid object path. The constructor also throws ArgumentOutOfRangeException when the text after "CIMV2:" has no '.'. Both entry points should produce proper WMI object paths, for singletons and for keyed classes alike.

Today the class-instance getter passes "SELECT * FROM Win32_PerfFormattedData_Counters_IPsecAuthIPv4 WHERE ()" as the path argument of ManagementObject. That constructor expects an object path, not a WQL query, so the string cannot resolve to an instance. The internal constructor has the same mistake. After it cuts everything up to "CIMV2:", it splits the rest at the first '.' and rebuilds it as "SELECT * FROM class WHERE key". It then wraps that in a ManagementPath, which is again not a path. When no '.' follows the class name, as with a singleton path like "Class=@", IndexOf returns -1 and Substring throws.

The fix is to stop building queries. This class has no key in its default, so I treat it as a singleton and use "Win32_PerfFormattedData_Counters_IPsecAuthIPv4=@". In the constructor I keep only the Substring(windex + 6) cut, which leaves a path such as "Win32_X.Name='a'" relative to Scope. I could have switched to a ManagementObjectSearcher to keep the WQL, but the field holds a single ManagementObject bound to a path, so a path is the natural fit. Text without "CIMV2:" still goes through unchanged.

The sibling wrappers need the same change. Keyed classes like PSched_PacerFlow and the MSSQL databases should build "Class.Name=\"value\"", and their comments should talk about key values rather than WQL strings. Tests should check that the default path string is a singleton path and that a "\\host\root\CIMV2:Win32_X.Name='a'" input yields "Win32_X.Name='a'". They should also check that a singleton path no longer throws.